The ID generator in SELLANO cannot continue numbering past 32767. Overflow and other failures, such as a missing grid channel, only appear in a message box, and in batch mode that means no failure exit code. Numbering should continue past 32767, and in batch mode failures should abort with a non-zero exit code.

Today the next counter value comes from Convert.ToInt16(cOutput) + 1. Any stored value above 32767 throws an OverflowException. The catch handler shows exception.Message in a MessageBox and calls CSYS.iClearErrAP(). That fits the dialog, but in batch mode it blocks or gets swallowed, and the run never reports failure. I'll switch to Convert.ToInt32 so the counter keeps growing. PadLeft(4, '0') already leaves wider numbers alone. In the catch I'll dispose m_hDB if it is non-null and rethrow, so the caller decides how to present the error: a dialog interactively, or a batch abort with the message. The caller side probably needs a check to confirm that it really does that.

The test runs --batch from a start of 32767 and expects A_7_32767, A_7_32768, B_9_32767, which does not prove the increment crosses the old limit, since Convert.ToInt16 accepts 32767 and the + 1 is int arithmetic. It then sets UCEGENERATEID.GRDCHAN=Zone and expects exit code 1 with "Grid Channel does not exist." on stderr.